The request client repeats the same connect-then-Get sequence, including its server-error handling, in both the table-record path and the text path. Each copy resets the stored error, connects if needed, swallows a transport exception only when the server already reported an error, and throws a RenlefenClientException afterwards. This is a refactor with no behaviour change. The wanted result is one shared place for that logic, so the two paths cannot drift apart.

Today the record-table method and the text method each hold an identical block. It clears m_error and calls connect(), which connects m_client only when it is not yet connected. It then calls m_client.Get inside a try. If an exception escapes while m_error is still null, it rethrows. If m_error was set, the exception is swallowed and a RenlefenClientException is built from m_errorCode and m_error. The only difference between the copies is the format argument: the table path passes AcceptFormat.Table and the text path passes the caller's format.

I'll replace connect() with a private helper that takes the prl and the format and runs the whole sequence. Both callers then keep only their event subscription and the finally that unsubscribes around it. I'm folding connect into the helper rather than keeping it separate because connect() is probably used only by these two call sites. It's worth a quick search to confirm nothing else calls it before removing it.

Order matters in the helper. m_error must be reset before connecting, so a stale error from an earlier call can't leak into this one. The handlers must also stay subscribed for the whole Get, which still holds because the helper runs inside each caller's try.

A test should pin down three cases. A server-reported error during Get surfaces as a RenlefenClientException with the right code and message, even when Get itself throws. An unrelated transport exception with no reported error still propagates unchanged. An error from one call does not affect the next.